The engineering menu form names its "Erase Self-Test" button `button1`, and the form's code has other vague names such as `counter1`/`counter2` and `com3`/`com4`. It also has a duplicated "N/A" condition. These names say nothing about what the items do, so the form is hard to read and maintain. The control and fields should carry meaningful names, and the tests should find the button by that name. Behaviour must not change.

Right now the "Erase Self-Test" button is declared, laid out and wired in the designer as `button1`, with a `button1_Click` handler. The form's constructor hides it, and the tests look it up by the control Name string "button1". The same form uses `counter1`/`counter2` for retry counters and `com3`/`com4` for the detected and chosen port names, and its self-test timer checks `StartsWith("N/A")` twice in the same condition. I want a descriptive control name, `eraseSelfTest_btn`, to match the existing `output_Off_btn` and `selfTest_btn` style. I'll rename the handler to `eraseSelfTest_btn_Click` and give the fields names that describe their roles: `capsInfoRetries`, `getDataRetries`, `foundPortName` and `portName`. I'll also drop the redundant half of the "N/A" check.

The tests find controls through `Button(form, name)`, which probably matches on the Name property. So the designer's Name string and every lookup in the tests have to change together. Otherwise the lookups fail even though the button is still there. Location, size, text, tab index and visibility rules stay the same. The tests should still confirm the button is hidden on open and after a wrong key sequence, visible after unlock, and that clicking it sends "pritador1e\r\n", shows "Self-test result erased\r\n" and hides the button again. I still need to check the code-behind handler definition, which must be renamed to match the new event wiring.